Several strategy predicates and choosers in the partial class `CardStrategyHints` have short names like `caa`, `cab`, `cac`, `caj`, `cal`, `can`, `cas`, `cav`, `cax`, `cay`, `cbj`, `cbk`, `cbn`, `cbs` and `cbt`. They say nothing about which card they serve or what they decide. The hint registrations read as `.OnlyActivateIf(can)` or `.ChooseCards(cax)`, so you have to jump to each body to learn what the AI does for Mayfly, Sprint, Brân 1.0 and the rest. Please give these methods descriptive names that match their card and purpose, with no change in behaviour.

Today each of these private helpers does a narrow, card-specific job. `caa` returns SelectTrigger when `cac` yields two ice and PassPriority otherwise. `cab` returns that same pair for the card choice. `cac` looks for a good ice and a lowest-threat ice in a different server for Tāo Salonga. `caj` returns 1.0 for HQ or R&D when the server's protection is known and 0.0 otherwise, for Jailbreak. `cal` marks Devadatta Drone obsolete when available memory is at most 1. `can` gates Mayfly activation. `cas` installs from Archives, then HQ, or passes, for Ansel 1.0 and Brân 1.0. `cav` orders Brân's subroutines. `cax` picks the Sprint cards, and most of the remaining ones gate installs or rezzes for specific cards. The logic is fine. The trouble is that the names hide all of it, both at the definition and at the registration sites.

The cause is only naming, so the fix is only naming. I'll rename each method after the card and the role it plays in the hint builder, and follow the conventions already in the file. `ShouldActivateProprionegation` and `DevadattaDroneTriggerPriority` already exist, so the new names follow the same patterns: `TaoSalongaTriggerPriority`, `ChooseTaoSalongaCards`, `GetTaoSalongaIcePair`, `JailbreakRunAccess`, `IsDevadattaDroneObsolete`, `ShouldActivateMayfly`, `ChooseSprintCards`, `ShouldInstallManegarmSkunkworks`, and similar. Some helpers are shared: `cas` serves both Ansel and Brân, and `cbj` is called by `ShouldActivateProprionegation` and `cbh`. For those I'll name them by what they compute, not by one card: `ChooseInstallFromArchivesThenHQOrPass` and `IsApproachingServerOrCorpCardEconomyTurn`. I considered inlining the one-line wrappers such as `cab` and `ChooseSprintCards` as lambdas at the registrations. That would change more than I need, so I'll keep them as methods. `cbh` and `cbi` I'll leave alone for now, until I've checked which cards they belong to.

Signatures have to stay exactly as they are, because the builder methods take these as method groups. `GetTaoSalongaIcePair` takes `CardStrategyHintData` and is called with both `CardSpecificAvailableActionsHintData` and `CardChoiceForAbilityHintData`, and that must keep binding. Since `CardStrategyHints` is partial and spans several files, I need to check that no new name collides with a private member declared in another part of the class. A clash would either fail to compile or create an ambiguous method group.

Every call site has to move together. Inside this file that means `caa` and `cab` calling `cac`, and `ShouldActivateProprionegation` and `cbh` calling `cbj`. Outside it, the registrations need updating: Tāo Salonga, Jailbreak, Mayfly, Ansel 1.0, Brân 1.0, Sprint, Manegarm Skunkworks and Devadatta Drone in the hint setup files. The later ones for Amaze Amusements, Clearinghouse, Send a Message and Regolith Mining License probably live further down those files, and I still need to find them. A full build will catch any site I miss, because the old names will no longer resolve.

The existing comments stay as written. That includes the notes on operator precedence in the approach/card-economy predicate and the index-0 rule for Brân. They describe behaviour that I'm not touching.

Tests should fix the behaviour under the new names rather than the names themselves:
- Tāo Salonga selects the trigger only when the pair has exactly two cards, and otherwise passes.
- Jailbreak scores 1.0 only for HQ or R&D with known protection.
- Devadatta Drone counts as obsolete at one free memory or less.
- Mayfly activates when another Mayfly is in the grip.
- Brân's ordering keeps the non-zero indices in their original order.

If existing tests call these helpers through reflection or by string name, they need updating too, and I should check for that.